Today COM clients such as VB6 or scripting hosts cannot see the properties of the B2B document class, because it exposes no declared interface. Late-bound callers need a proper IDispatch surface for fields like sender, status, content, file details and SDI identifiers. Without it they cannot read or set the documents that the B2B calls return.

The B2BDOCUMENTO class in namespace GALVERIO is marked ComVisible for non-NETCF builds. Its property set is not described by any interface that COM callers can bind against. I want an explicit dispatch interface, _ICLS_B2BDOCUMENTO, declared with InterfaceIsIDispatch. It will list every property the document carries: the transmitter, sender and recipient ids, the sender name, HubId, FlowType, the status fields with their dates, Content as a byte array, the file name, type, size, doc date and doc number, SdiId, BatchId, DataConsegna, ErrorReason, Response and XML. I'm doing the same for the message, office, company and receipt classes, and adding a small collection type so list results can be enumerated, so the pattern stays uniform.

An explicit interface gives a stable dispatch contract, which an auto-generated class interface does not. The class attributes probably need a look so that the class implements this interface and does not expose a second auto-dual one. The property types have to match the class exactly, including the long FileSize and the DateTime fields. A test should instantiate the class through COM and round-trip each property by name, with Content checked as a byte array.